The row collection, and the other thin wrapper types over iGrid, expose more public members than we want to support: back-references to the owning grid, a key-existence check, and a few row and column conveniences. Trim these so the public surface is smaller and easier to maintain.

iGRowCollection holds a private fGrid and republishes it through a public Grid property. It also offers KeyExists, which compares iGrid.RowIndexFromKey against -1. The same Grid back-reference appears on iGCell, iGColCollection, iGCellCollection, iGCol and iGRow. iGRow and iGCol also carry EnsureVisible, iGRow has Level and Selected, and the header cell has Col. I am removing these members rather than marking them obsolete, because the aim is a smaller public contract. The wrappers still need fGrid internally, so that field stays, along with Count, both indexers and Add.

Once KeyExists is gone, the internal RowIndexFromKey wrapper in the iGrid partial probably has no other callers. I still need to search the project before I delete it. RowIndexFromKeyChecked stays, because the string indexer depends on it. Callers of any removed member will stop compiling, so I need to update every use in the solution. Tests should confirm that key lookup through the indexer still throws for an unknown key, and that Count and Add behave as before.